When the program is launched a second time while the first instance still holds its named mutex, the new launch simply ends and its arguments are lost. If the console window "小葫芦BGM插件控制台" is open, the second launch should hand its arguments to it. Otherwise it should still end.

Right now the `Calabash.BGM` mutex decides everything. Only when `bRet` is true does the code enter the branch that calls `FindWindow` for the console title and works with that window. A later launch gets `bRet` false, never looks for the window, and falls into the else branch that ends it. The lookup already exists; it just sits behind the wrong condition. So I will move the `FindWindow` call ahead of the check and let the branch run when `bRet || iPoint > 0`. The else branch then covers only the case where the mutex is held and no window is found.

One edge case needs a look. The existing comment says a title match counts only while a "BGM" process runs, and otherwise the instance opens its own window. A second instance that reaches that path could open a window while not owning the mutex, so I need to check how that path behaves. A test should check that a second launch reaches the console when its window exists, and still ends when the window is absent.